AsynchronousClient.StartClient never closes the socket it opens, on success or on failure. The receiving end never sees the connection end, so it cannot read to the end of the stream, and sockets leak with every call. Each call should release its socket once it finishes.

StartClient resets the shared connectDone and sendDone events, resolves the local host, creates a Socket inside the try block and starts BeginConnect. Any exception is swallowed by a catch that only calls GC.Collect. Nothing ever closes the socket, so it stays open until the collector finalises it. A peer that reads until end of stream waits indefinitely. Closing only after a successful send would miss the failure paths, such as a refused connection or a DNS error. So I declare client as null before the try, assign it inside, and close it in a finally block if it is not null. A null guard covers failures that happen before the socket is constructed.

The test should connect the client to a plain TcpListener and read the accepted stream until Read returns 0, with a read timeout. It should then assert that the text received is exactly "restore done<EOF>". That proves both delivery and the close. The existing check that a refused port does not hang should still pass. I also update the test's header comment.